Wherever the Berufsgruppe is printed, it appears in the masculine display form, even when the client is addressed as "Frau". A woman ends up described as "Beamter" or "Angestellter im öffentlichen Dienst", which reads wrong in customer-facing output.

We need a way to get the Berufsgruppe text in the form that matches the Anrede. For a woman it should read "Beamtin" or "Angestellte im öffentlichen Dienst". Anyone else gets the text unchanged. Groups with no feminine form must still come out correctly.

Today the class only maps an eBerufsgruppe to its display string via Convert, and that string is masculine by default, e.g. "Beamter" or "Angestellter ...". Nothing looks at the Anrede, so any caller that prints the occupation for a female client shows the masculine wording. I want a companion method that takes both the Berufsgruppe and the eAnrede and returns the matching form.

I could add a second feminine Convert switch that covers every enum value. That duplicates the whole table and drifts whenever a group is added. The display texts follow a pattern instead: the gendered noun is the first word, and the rest ("im öffentlichen Dienst" and similar) is neutral. So I'll take the Convert output, split off the first word at the first space, and look it up in a small dictionary of masculine-to-feminine nouns. If it's found, I join the feminine word with the untouched remainder. The dictionary has to hold irregular forms like Beamter→Beamtin, Staatsanwalt→Staatsanwältin and Angestellter→Angestellte, which no suffix rule would get right.

Edge cases: only eAnrede.Frau triggers the change, and every other Anrede returns the text as is. An empty or null text returns immediately. A text with no space is treated as a single word. An unknown first word falls back to the original text, so neutral entries survive.

Tests should pin down a single-word case (Beamter→Beamtin), a multi-word case that keeps its suffix, a non-Frau Anrede returning the unchanged text, and a first word missing from the dictionary. Callers that print the occupation probably need to switch to the new method, and that still needs a look.